The analogue inputs quick setup needs coverage, and possibly a fix, for default inputs with analogue input 2 used in bipolar range. The wiring labels must read blank, "Input" and "0V", and OK must write the expected terminal destinations to 8.22–8.26.

The existing tests cover analogue defaults, but none pairs the default inputs with analogue input 2 in a bipolar range. That combination probably changes both the wiring hint and which terminals keep their default digital functions, so I want it pinned down. I will follow the existing pattern. On the second page I tick checkBoxDefault and checkBoxAna2Used, set comboBoxAna2Range to index 7 (probably the bipolar entry, which still needs checking against the range list), and press Next.

The test should assert the three wiring labels together: Ana2Alabel blank, Ana2BLabel "Input" and Ana2CLabel "0V". The label names must keep their existing, inconsistent casing. After PressOK it checks 8.22 through 8.26 as 10.33, 6.30, 6.32, 1.41 and 6.31. Any fix that is needed belongs in the analogue setup code and still needs a look.